The service tax master screen looks an agent up by agent number alone. Agent numbers are only unique within a branch, so when several branches hold the same number, the screen loads whichever branch sorts first and lists every branch's row in its grid. Opening agent 12 in one branch can show another branch's record. The screen should show only the agent of the branch the request comes from. Its agent numbering should also run on its own sequence, separate from other screens that write to the agent master.

Today FnGetDSAField runs "WHERE AgentID = @ID ORDER BY BrID", and the caller takes the first row, so the lowest BrID wins. FuncSelDSA_GRD uses the same filter and returns one row per branch. The key declared to the base class is "BrID,AgentID", so the data itself says an agent number means nothing without its branch. The cause is simply that the lookups ignore half the key. I add "AND BrID = @Br" and bind it to FnRequestBrID(), which I take to be the branch carried by the current request; the same pattern is going into the valuer, vehicle-insurance and 15G/H screens. Both queries now filter on the full key, so ORDER BY BrID no longer does anything and I drop it. I also reword the doc comments. I don't keep the ordered query and filter in code, because that would still fetch every branch's row.

For numbering, I pass strSeqPurpose:="STXTDS" to the base constructor. The valuer screen gets its own purpose ("AGNTID"), and the DSA screen names its sequence by category. How the base class uses this purpose still needs a look. A test should create the same AgentID in two branches and check three things: each branch's request gets its own record, the grid returns exactly one row, and a branch without the agent gets nothing back. It should also check that new IDs come from the STXTDS sequence.